Units with the drone function component never get any drones. When Lua asks a unit to bring its drone count up to some number, nothing happens, so no drones appear around the unit and none fly at targets when it attacks. The unit should spawn drones at its centre point until it has the requested number, and should not spawn extra drones when asked again for a count it already has. Once spawned, drones should fly at the attack target and then be recycled. A test should cover the whole drone lifecycle so this stays working.

Right now BGCUDroneController.OnSpawnDroneToNumber(int count) has an empty body. Lua reaches it through LuaUnitUtil.OnSpawnDroneToNumber, so the request arrives and is dropped. The controller already has a drones collection and an OnSpawnDrone method. The simplest fix is to loop from drones.Count up to count and call OnSpawnDrone once per missing drone. That makes the call idempotent: asking twice for 2 drones leaves 2. If count is at or below the current count, the loop does nothing. I am not adding any despawn path for counts lower than the current one, because nothing in the request asks for shrinking.

This works only if OnSpawnDrone adds each new drone to drones. Otherwise the second call would spawn two more. I still need to check that, and also check that the drone is created from dronePath and placed at the unit's centre transform with OrbitFlyController.center pointed at it. The attack and recycle side also needs a look: OnAttackTarget should send the drones at the target, and they should be deactivated, not destroyed, once they finish. These are probably in the other files changing alongside this one.

The test builds a unit with function_comp set and a child "root" transform, registers a drone bundle, and sets dronePath by hand the way Lua would. It asks for 2 drones and checks:
- exactly two OrbitFlyController instances exist;
- the first one's center is the root transform and the second starts at its position;
- a second call for 2 still leaves two.

It then issues OnAttackTarget and steps six frames, checking that the first drone is within 3 units of the target and still active. After six more frames, both drones must be inactive. That pins down spawning, capping, flight and recycling together.